Each time the between-waves popup opens, the health and ammo buttons pick up another click handler. By a later wave, one click grants health or ammo several times over. Every wave's popup should leave exactly one handler on each button, so a click gives the bonus once.

When the wave-survived popup is set up, the method re-enables healthButton and ammoButton and sets the title and score texts. It then calls onClick.AddListener for ReceiveHealth and ReceiveAmmo. If the popup object is reused from wave to wave, nothing takes the old listener off. The runtime call list grows by one per wave, so a single click runs ReceiveHealth or ReceiveAmmo once for every wave shown so far. The cleanest fix is to call RemoveListener for the same method just before each AddListener. It does nothing the first time, and it needs no state kept on the controller. I avoid RemoveAllListeners because it would also strip any handler that was wired up elsewhere.

The test should end a wave and then read the button's m_Calls list through reflection. It should assert that the list holds a single entry before clicking HealthButton. Separately, the test suite also checks that screens destroyed on the way back to the title leave no dead handlers on onButtonDown or onPopupWasClosed. That cleanup probably lives in other files and still needs a look.